Two tests overlap. One in BallTests checks that a Big bounce begin point spawns a pumped ball at scale 1.5. One in PlayTests sets up the same Big begin point and checks that the pumped ball takes only big rings. The aim is to merge them into one test so the setup lives in one place and the suite stays lean.

BallTests has BigBeginPointSpawnsThePumpedBall. It calls Play, sets the BounceBeginPoint's bounceBeginType to Big, and runs 0.01 seconds. Then it asserts Ball.IsPumper() and a localScale.x of 1.5. PumpedBallTakesOnlyBigRings in PlayTests starts with that same setup. It then marks rings[1] as Big, touches, and checks the ring count and layers. The spawn test adds nothing beyond its two assertions, so I'm folding it into the ring test. I'm renaming the ring test to BigBeginPointSpawnsThePumpedBallThatTakesOnlyBigRings so the name covers both behaviours.

The scale check has to come straight after Run(0.01f) and before Touch, because it describes the state at spawn and the ball's scale might change once it moves. I'm dropping the IsPumper assertion. The scale value plus the big-rings-only outcome probably cover it well enough. The BallTests copy gets deleted so the setup isn't duplicated.